The main-screen layout code hardcodes the 1080 reference width as a literal in several spots: the relative screen height calculation in two methods, and the pixel scaling used when moving the top and bottom bars. If the reference design width ever changes, each copy has to be found and edited by hand, and a missed one quietly misplaces the bars on some aspect ratios. These calculations should use the project's single shared reference width, so the layout follows one definition and all the copies stay consistent.

UIMainAdjustment works out how tall the screen would be at a reference width of 1080 by multiplying Screen.height / Screen.width by 1080f. That value gives the free space above and below the background. It then shifts the top and bottom bars by half of (gap minus bar height). It converts that shift back to real pixels by multiplying by Screen.width / 1080f. The same relative-height formula appears again in the second method, next to a width calculation that uses 1920f. The project already has a shared Constants.defaultWidth for the reference width, so these literals duplicate it and can drift from it.

I'll replace each 1080f with Constants.defaultWidth. The relative-height expressions keep the (float) cast on Screen.height, so that division stays floating point whatever the constant's type. I'll drop the cast on Screen.width there because it isn't needed. The scaling factor needs more care. Screen.width / Constants.defaultWidth is only correct if the constant is a float. Screen.width is an int, and an int constant would truncate the ratio to a whole number such as 0 or 1 and break the bar offsets. Before I rely on that expression, I need to confirm how defaultWidth is declared. If it turns out to be an integer, I'll cast the numerator. I'm leaving the 1920f in screenWidthRelative alone. It's a reference height rather than the width this change covers, and swapping it for the wrong constant would be worse than leaving the literal.

Nothing outside this file has to change, since the constant already exists. A good check is to run the layout on a couple of aspect ratios, for example 1080x2400 and one where the width isn't 1080. The bar positions and the debug-logged relative sizes should match what the literal-based code produced. A width other than 1080 is what exposes a truncated scale factor: the offsets would collapse to zero or be badly off.